The program is being changed so that it no longer waits forever or stays silent when dxdiag fails. It now stops waiting after a while, shows an error box and ends itself. The end-to-end tests were not written for that. One test opens the spec-check page without the test dxdiag on the PATH, so it would now hit the new failure path and kill the test process. The tests should always run against the test dxdiag, and one run should still check the page address, the report sent to it and the close call.

The test file has two cases built on a shared `Run` helper. `Run` redirects console output, creates `Form1` as `Program` does, and drives `Application.Run`. A 100 ms timer watches the output for a marker string and then calls a callback, and the loop is ended after 30 seconds if the marker never appears. `OpensTheSpecCheckPage` waits for "/pds/sysinfo" and exits. It never puts the test dxdiag on the PATH. `SendsTheReportToThePageWhichClosesTheProgram` prepends the `data` folder to PATH itself, waits for "sendInfo", and checks the `dispSystemInfo` and `sendInfo` eval lines.

The dxdiag handling in the program is changing. An exception while starting dxdiag used to be swallowed. Now it shows a MessageBox and kills the current process. The wait for the XML report is capped at 60 one-second sleeps, and after that the same message-and-kill path runs. Under a test host, killing the current process takes down the whole runner, not just one test. So any test that lets `Form1` reach the dxdiag step without the test dxdiag on PATH becomes dangerous. The first test is one of those.

My first thought is to copy the PATH setup into the first test as well. But once both tests run the full flow with the test dxdiag, the first one only checks a subset of what the second already sees. I'll move the PATH prepend into `Run` and restore the old value after `Application.Run` returns, so every caller gets the test dxdiag. Then I'll merge the two cases into one, which waits for "sendInfo" and closes through `form.close()`. I keep the ":" separator the existing code uses.

The single assertion should pin down the order. It should expect the spec-check URL "http://game.contoso.example/pds/sysinfo" first, with its dots escaped for the regex. The `dispSystemInfo` eval with the test values and the `sendInfo` eval follow, with `\r?\n` between lines so either line ending matches. The program now also deletes the loaded report and its `.tmp` sibling. The test data folder probably only holds the dxdiag script, but it is worth a look that the script writes a fresh report on every run rather than relying on a file that now gets deleted.